During play, tapping or clicking anything with a collider that is not a board point, such as one of the player's pieces still in hand below the board, throws an exception in the click handler. It should be a harmless no-op that leaves the board and turn unchanged. Separately, pieces in hand dragged onto a point should place correctly.

The click handler raycasts at the mouse position and carries on with any collider it hits. Deeper in, in the moving branch, it reads pointStates[clickedObject] before the null check in the same condition. So any hit object that is not a key in pointStates, like a BallPoint hand piece, throws a KeyNotFoundException at that lookup. The existing comment already describes this. The fix is to accept a hit only when pointStates contains the object, guarding at the top of the handler instead of patching each lookup further down. With that guard, the old comment no longer applies and I'll remove it. An off-board tap then does nothing: no state change, no sound, no turn switch.

The hand pieces also have to be loaded for placement, so in setup I build placementStack from BallPoint1 through BallPoint9. A test should click a hand piece between selecting a piece and choosing its destination. It should then check that the move still completes and that no exception is logged. It should also cover dragging a hand piece onto a point, which places the piece, passes the turn, and returns the piece to its home position.